The start screen's pending-items cards (InicioCardViewBLL.listPendenciaSistema) refer to card kinds by names such as CadastroCliente, MovimentoEmAberto or MesasEmAberto, but the designer card enum has no members by those names, so that code cannot use them. Each of those names should resolve to the card that already exists for that count, with the same caption, so the start screen shows the right figures.

The enum in Entity.Designer ends at ProdutoVezesMaiorVenda = 20 and, in the upper part of the file, probably defines the pending-item cards in upper-case style: CLIENTE_CADASTRADO, PRODUTO_CADASTRADO, VENDAS_EM_ABERTO, through MESAS_EM_ABERTO. The start-screen code speaks in CamelCase names instead. I could rename the existing members, but other callers and any stored values probably depend on those names. Adding aliases is cheaper and matches what the companion files do: the previous-day cards get aliases such as VendasDiaAnterior = TOTAL_VENDAS, and several other enums gain aliases the same way. So I add twelve members, each assigned to its existing constant and carrying its own Description. This also means putting a comma after ProdutoVezesMaiorVenda = 20.

Aliases share values, so they add no new cards. The risks are in the lookups. Enum.ToString or GetName on a shared value may return either name. A description lookup that reflects on the field found by value may pick up the original member's text instead of the alias's. Each alias's Description should match the original's caption; that still needs a check against the existing members. A test should assert that every alias equals its source constant and that its description lookup yields the expected caption. It should also check that code listing the enum's values, such as a card picker, does not now show duplicate entries.